The settings screen reads and saves the program's settings in the Windows registry, but at start the program reads its settings from configuration.ini. Database details, company data and the other options edited on the settings screen therefore never reach the running program, and the screen doesn't show what is really in use. The settings screen should read from and save to the same configuration the program loads at start.

Right now every handler on this settings form opens HKCU Software\draletix.info\VService\ with Registry.CurrentUser.OpenSubKey. The load path fills _dbAddress, _dbUser and _dbPass from it. The save handlers write firma, fAdresa, fMesto, DataBaseAddress, dbUser, DataBase, activeProcessCheck and more back to it. Meanwhile myVar.getDBParam() reads configuration.ini, so the two sources drift apart. If the registry key doesn't exist, OpenSubKey returns null and the handlers fail inside their try blocks. I could make getDBParam read the registry instead, but the ini file is what startup already depends on. I'd rather have the form follow it.

To keep the handlers nearly untouched, I'll add a small postavke class with the same GetValue and SetValue shape, backed by IniParser. Names go to sections by a fixed rule: DataBaseAddress, dbUser, pass and DataBase belong in [db], and everything else in [show]. The registry name __printHeader is stored as printHeader. A missing key comes back as an empty string rather than null, so the load path's ToString() calls no longer crash on absent values. Each SetValue rewrites the whole file in UTF-8 without a BOM. That is wasteful across several calls, but the file is small. The file name is relative, so I still need to check that getDBParam resolves it from the same directory. A test should save values through the form, then confirm getDBParam picks them up, that __printHeader is written as printHeader, and that missing keys read as empty.